In the font browse handler, the local that holds the chosen file is called `type2`. That suggests a selection type, but it is really the font's URI, and it sits right beside an actual `type` out-parameter. I want a descriptive name so readers don't confuse the two. Behaviour should stay exactly the same.

In `bBrowse_Click`, `UseFileDialogs.SelectFileToOpen` returns a `ZalrafenUri` and reports the selection kind through `out type`. The URI lands in a variable named `type2`. If it is non-null and not already `IsZalrafen`, it is replaced by the result of `ImportFile.Import`, and then `RefreshFonts()` runs. The name `type2` reads like a second `FileSelectionType`, which hides what the import check is actually doing. I'm renaming it to `fontUri`. It is a pure local rename, and the null check, the `IsZalrafen` condition and the import call stay as they are.

There is a similar vague name elsewhere, `enumerator2` over `catCounters`, which I'm renaming to `categoryEnumerator` in the same spirit. I'm only renaming, not restructuring. For example, I'm not dropping the unused-looking reassignment, because that would change behaviour. No new test is needed. The existing build and browse behaviour should simply be unchanged.